In the Teleport boss code, the per-frame sticky-floor update stores the evaluated blend curve in a local called `time`. The value is not a time. It is the eased sticky blend, and it drives the floor and second-renderer offsets and whether that renderer is shown. The name misleads anyone tuning the effect. Two other places carry redundant float casts: the tile rebuild delay and the ring-wrapping neighbour index. These casts add noise without changing anything. I want this code to read clearly, with behaviour left exactly as it is now.

In the update, `_stickyFrac` moves toward 1 or 0 at 0.5 per second. It is then passed through `stickyFracCurve.Evaluate`, and the result is stored in a local named `time`. That local feeds two `Mathf.Lerp` calls, one for the `stickyFloorObject` local Y offset (-0.15 to 0) and one for `stickyRenderer2` (-0.2 to 0). It also sets `stickyRenderer2.enabled` when it is above 0. Calling it `time` suggests a duration or clock value, while the scale line right next to it uses `_stickyFrac` directly. A reader could easily mix the two up. I am renaming the local to `stickyBlend` and updating its three uses. The scale line keeps using `_stickyFrac * 5f`, because that is a different quantity and should not be touched.

The delay line multiplies `GetDestroyedTilesCount()` by 0.25f. It has an explicit `(float)` cast, but C# already promotes the integer when it is multiplied by a float literal, so dropping the cast gives the same value. This assumes the method returns an integer type, which I should check. The same goes for the neighbour lookup. `Mathf.Repeat` takes floats, so `fieldIndex + direction` and `arenaTiles.Length` convert implicitly. The outer `(int)` cast has to stay, because the method returns an int. I am not switching to an integer modulo. C#'s `%` keeps the sign of the dividend, so tile 0 going -1 would give -1 instead of wrapping to the last tile. `Mathf.Repeat` already handles that case.

Nothing outside this file needs to change, since the local is private to the method. A test, or a quick in-game check, should confirm three things. First, the sticky floor still sinks and rises the same way, with the second renderer hidden exactly when the curve outputs 0. Second, rebuilt tiles still get a delay of 0.25 per destroyed tile. Third, the neighbour lookup still wraps from index 0 to the last tile and from the last tile back to 0.